The numeric fields in the stair construction settings dialog are all typed with the generic "Length" value type. That type no longer says how a value should be shown or converted. Other dialogs are being moved to more specific kinds such as distances, dimensions or meters. The affected stair fields are step rise, tread, maximum height, displacement, footrail and handrail heights, widths and thicknesses, and stave and newel sizes. They should behave like the other distance values entered in dialogs, with consistent units and formatting. Their existing ranges and defaults must stay as they are.

Every numeric editor in this stair dialog's InitializeComponent sets ValueType to NumericValueType.Length. That covers numComfortableStepRise, numComfortableStepTread, numStepsMaxHeight, numDisplacement, the footrail and handrail height, width and thickness editors, the staves editors (thickness, width, displacement, distance) and the newel width and thickness. Alongside this, many other forms are moving off Length to more specific kinds. Wall length goes to Distance, a roof base height to Dimension, a segment length and the stair numMinLength to Meter, a cladding width to NonNegative, and so on. Length is probably being retired, or at least narrowed, so each editor has to state what it really holds.

These editors are all settings typed into a dialog. They are not geometry attributes shown in a property page, so I am giving the whole group NumericValueType.DialogDistance. I could follow the wall and wire pages and use plain Distance. I could also use Meter, as the neighbouring numMinLength in the same plugin now does. But these values are stair component sizes that the user enters together. Giving them one shared dialog-distance kind keeps their unit display consistent with each other and with whatever the dialog unit setting is. It also means I do not have to judge each field separately, since none of them needs different treatment. I still need to confirm in CyGUI that DialogDistance converts to and from the same stored unit that Length used. Otherwise the stair code that reads .Value would get values in a different scale.

The bounds on these editors need care. numStavesDisplacement allows MinValue -99D up to MaxValue 99D. So DialogDistance must not clamp or reject negatives the way a NonNegative or UnsignedDistance kind presumably would. I have to check how the control applies MinValue and MaxValue under the new type. numHandrailHeight is limited to 0.8D–1.5D, numFoodrailHeight has MinValue 0.05D and Value 0.5D, and the width and thickness editors default to 0.25D with MinValue 0.01D. All of those assignments stay as they are. If DialogDistance scales displayed values, the limits must be interpreted in the stored unit and not the displayed one, or valid defaults could end up out of range.

This is designer-generated code, so I am only swapping the enum member on each ValueType line. The Name values, including the unclear "numericEditor1/2/3" names on the comfortable-step and max-height editors, stay the same. The resources.ApplyResources keys also stay the same, so localized layouts keep resolving. Reopening the form in the designer should not reshuffle anything.

Outside this file, the rest of the Length usages have to be migrated in the same pass, because the build presumably only stays green once nothing references the old member. The other stair page's numMinLength is already going to Meter. I also need to look at any code-behind in the stair plugin that sets ValueType at runtime or branches on NumericValueType.Length. Those spots would otherwise silently fall back to a default.

For testing, I want to open the stair dialog and check a few things. The preset values (0.25 widths, 0.5 footrail height) should show correctly in the dialog unit. Entering a value and reading .Value back should give the same magnitude as before. numStavesDisplacement should still accept a negative number down to -99. numHandrailHeight should still refuse values outside 0.8–1.5. A stair generated from default settings should match one generated before the switch.